Deserializing session details that were saved before the scenario snapshot id existed fails because that value is absent from the stored data. Older sessions should still load, with the snapshot id left empty, the same way the other optional session fields already tolerate missing entries.

The deserialization constructor reads isTrashed and roleAssignments through the info.GetBoolean and info.GetValue overloads that take a fallback value, so a missing key gives a default. scenarioSnapshotId is the exception. It goes through the two-argument GetValue with typeof(Guid) and no fallback, and the comment next to it says this outright. When data written before the field existed is loaded, that call probably throws or fails, so the whole SessionDetails cannot be loaded. The fix is to read it the way its neighbours are read, falling back to Guid.Empty. I need to check that the info wrapper really has a GetValue overload taking a type plus a default, and I'll also replace the outdated comment.

Guid.Empty is a reasonable "no snapshot" marker, though callers that use scenarioSnapshotId may need a look to confirm they handle it. The key string stays the same, so data that already has the key still reads its stored Guid. A test should deserialize data without the snapshot key and expect Guid.Empty. It should also check that a stored Guid still round-trips.